In the level tests for levels 039 to 056, a few setup steps look arbitrary to anyone reading them. Examples are forcing the table animation to finish, giving the level 042 ball half gravity, and rotating the level 051 left track by -90 degrees. Short inline notes should explain why each step is there, so maintainers don't "fix" or remove them by mistake. Test behaviour must stay exactly the same.

The three spots I care about are ones a reader could easily misread. In the level 039 loop, each key tap is followed by Location.Find<Level039Table>("Table").CompleteAnimation(), which looks like a shortcut someone might drop. It is there because the clip has to end before the cup tap makes sense. In level 042 the ball gets a Rigidbody2D with gravityScale set to 0.5. Nothing in the scene the test builds is a floor, so the ball just falls, and that is what the test depends on. In level 051 the LeftTrack transform is rotated to -90 on z, and the left ball is parented to it. The setup has no walls, so the rotation makes the tilt's x component drive that track. That is probably why the right ball, which has no parent, behaves differently.

I want only trailing comments on the existing lines. Pulling these into named helpers or constants would change more than needed, and it would not say why better than a short note does. The comments must match what the setup really does. I should check the level 051 claim against the Level051Ball code before writing it. Nothing else has to change, and the tests should keep passing exactly as they do now.